The data-migration screen's sheet-import routines each call Marshal.ReleaseComObject directly in their finally blocks. That repeats the same interop call everywhere, and it fails if the object handed in is not a COM object. Cleanup should be uniform across the partial class, and it should never throw during teardown. Unused using aliases should be dropped too.

Each sheet-reading method in this file (and its siblings in the partial class F_データ移行) gets a worksheet, works on it, and releases it in a finally block with System.Runtime.InteropServices.Marshal.ReleaseComObject. If that object is not a COM wrapper, the call throws. Throwing from a finally would hide the original exception from the try. The main form also releases the workbook and application this way. It creates the application with Activator.CreateInstance instead of new Excel.Application().

I'm adding one private static helper in the shared partial file. It checks Marshal.IsComObject and releases only when that is true, and every finally block calls it. A shared helper beats a try/catch at each site and keeps every release identical. A null object is an open question: I still need to check whether IsComObject accepts null, or whether a sheet can be null at its release site. The aliases lib and lib1 look unused here, so I'll remove them. A test should confirm that passing a non-COM object does nothing, and that real sheets are still released.